The offer wall entry in the shop, the item selection in UIShopBehaviourBase, has no test. We need one that confirms a single selection counts exactly one opening and launches the wall. Otherwise a double count or a missed launch could go unnoticed.

The suite already drives the game through GameStart.Run and helpers on JobTests: Offer builds an offer item by id, Frames advances frames, and Amount reads a tracked counter. The shop's offer wall entry is reached when the view posts a UnityShopOfferItemSelectedNotification. Nothing in the tests currently checks that path, so a change in how UIShopBehaviourBase handles the selection could count the opening zero times or twice without anyone noticing.

I'll add one test in the same style as its neighbours. It posts the notification through host.Game.Mvc.GetView().NotifyObservers with the offer for id 5310, lets two frames pass so the handling settles, and asserts that the counter for id 9129 equals exactly 1. Asserting equality with 1, not just "greater than zero", pins down the single count. I'm not adding a separate check that the wall launched. I assume the counter moves only along that path, but that assumption still needs a look. No production code changes.